Upgrading a lab that was placed from an item currently costs nothing, and cancelling refunds nothing, because any building that came from an item skips the cost. Only defense buildings from items should be free to build; other buildings, such as the lab, should pay and refund normally.

Right now isFromItem casts _entity to Building and returns building.isFromItem(). The start-building/upgrade path uses it to skip taking the cost. So every Building with the item flag set, whether defense or not, builds and upgrades for free. The rule in BuildingManager.addCurrentEntity only exempts defense buildings placed from an item. This controller disagrees with it, and that is the bug. I'll narrow the cast to DefenseBuilding so that non-defense buildings return false and pay. I'll also fix the doc comment on the begin method and add a short summary on isFromItem that points at that rule.

I could change Building.isFromItem itself instead. That might affect other callers, though, so keeping the fix local is less risky. A test should pin this down. A lab that is researching should still have the full 5000-food upgrade cost taken by beginUpgrade(false, false). Then cancelUpgrade should give back half of it, taking food from 400 to 2900.